The FTP account the admin program uses for attachments cannot be set per installation from the settings file. Each site should be able to give its own attachment account under the Task_Manager section of the settings ini, as keys AttachUser and AttachPass, in the same way it already gives uname, MainFolder and ServerIP. Where the keys are absent, the current behaviour should stay. Separately, logging out should not leave a database connection open when the logout call fails.

At startup the code opens the settings file through IniClass and copies uname, MainFolder and ServerIP from the Task_Manager section into PublicClass. Each copy is guarded by KeyExists, so a missing key keeps whatever PublicClass already holds. The attachment credentials, PublicClass.AttachUser and PublicClass.AttachPass, are never read from the file. So the FTP account is probably whatever default PublicClass carries, and it cannot be changed without rebuilding. I will add two more reads in the same guarded pattern, next to MainFolder. This keeps the existing default as the fallback and needs no new configuration path. I still need to check that both fields in PublicClass are assignable and not constants, and that every place that touches attachments reads them after this startup code has run.

The logout path opens a SqlConnection, runs RegLogout, then closes and disposes the connection by hand. If Open or ExecuteNonQuery throws, the catch block swallows the error and the connection is never disposed. Wrapping the connection in a using block guarantees disposal on both paths. I will leave the explicit Close and Dispose calls inside the block: disposing twice does no harm, and removing them changes nothing about behaviour. The SqlCommand is still disposed only on the success path. That is minor, but it is worth a look.

The test setup now writes AttachUser and AttachPass into the ini and starts its FTP server with its own fixed account, not with PublicClass's values. A test should pin that the values in the ini end up in PublicClass and are the ones used to reach the FTP server. It should also check that a file without these keys leaves the defaults in place.